The linear program's solve path works against a model class whose members have names that say nothing: the integer-variable list, the solution vector, the vector read back as the dual solution, and the integer tolerance are all reached through short, meaningless identifiers. That makes the solve, the branch-and-bound setup and the unscaling loop hard to read and easy to get wrong. The standard-form conversion should also be told explicitly whether the program minimizes or maximizes. The goal is a solve routine that reads clearly and behaves as before for both optimization directions.

Today Minimize builds an internal model from the LinearProgram, hands it to a StandardFormConverter together with a shared stack of transformations, and solves only if the conversion leaves the status Unknown. It then pops the stack, undoing each transformation in reverse order, and copies the first Variables.Count entries of the model's solution out as the primal solution, with another model vector as the dual solution. Along the way it decides whether integer variables exist, scales the model for a pure LP (or an integer program when ScaleIntegerPrograms is set), and for integer programs puts the integer tolerance on the model before building the root branch-and-bound node. Several of these steps go through fields named arm, arg, arh and aqv, which hides what is being read or written.

I am giving the model type and the transformation base type new names, FBB and JBB, and exposing the members under descriptive ones: integerVariables, solution, constraintValues, IntegerTolerance, plus cost, lowerBounds, upperBounds, constraintMatrix and objectiveConstant, which the scaler, the dual simplex solver and the branch node use. The undo method on the transformation base becomes V; the name is unclear, but the call site keeps its comment on reverse-order undoing. The obvious alternative, leaving the names and commenting each use, would leave every other caller just as opaque, so renaming at the source is the better route.

The one change in behaviour I am making here is passing ExtremumType into the StandardFormConverter. The converter is built from the internal model, and it is probably safer for it to be told the optimization direction by the LinearProgram than to rely on whatever the model carries. The constructor signature has to change to take this argument; the conversion logic in the converter still needs a look to make sure it uses the direction consistently with how the objective is negated and later restored.

Other files must follow: the scaler now derives from JBB and reads its counts through get_V() and get_Z(), the dual simplex solver's Model property and auxiliary model use FBB, and the branch node reads integerVariables, IntegerTolerance and the bounds by their new names. Any further users of the old names elsewhere in the project have to be updated as well, or the build fails. The field read as the dual solution is now called constraintValues, and that pairing probably deserves a look.

Tests should pin down that a minimization and the equivalent maximization give the same solution and matching objective values, that an empty model still returns its constant objective as optimal, that integer programs still respect IntegerTolerance when deciding branching, and that the transformation stack is empty after every solve, including after a status set by the conversion alone.